Each UI test class repeats the same plumbing. Every class builds a harness from city replies, enters the city, then shows the module. Each also carries its own small helpers: one clicks the nth child of a grid, one counts server requests that start with a prefix, one reads a label off a grid child. The Ghost tests have their own copies of these, just as BecomeStrong, HellBattle and Activity do. The tests should read as plain paths and harness calls, so that indexed grid children can be addressed like any other element and the duplicated helpers go away.

Right now the Ghost tests open their module in three steps. They construct a Harness from Harness.CityReplies with the player and a set of reply entries (7,1 through 7,6), call EnterCity, and then Show("Ghost"). The other test classes repeat that sequence with only the module name changed. The file also has two private helpers. ClickDemon finds the ghostChoose grid, takes child pos - 1, calls UICamera.Click on it, and runs the game for 0.25 seconds. Count filters game.Server.Requests by prefix. One assertion reads a label the long way, through transform.GetChild(0) and UnityHelper.GetLabel.

The duplication comes from the harness. It has no one-call "open this module" entry point, and its path lookups cannot address a child by index. So every test that touches a dynamically filled grid falls back to Transform APIs. Every test that counts requests writes its own filter, sometimes as Count, sometimes as FindAll(...).Count. The shared harness is being extended across several test files so they can all drop their copies.

I will open the module through Harness.Open(module, player, entries...). Count becomes game.Count(prefix). For indexed children I use a path segment of the form "#n". ClickDemon turns into game.Click("Ghost/ghostChoose/grid/#" + (pos - 1)), and the reward label becomes Harness.Label("Ghost/rewardPanel/grid/#0/Goods/num"). I could keep thin private wrappers in this file, but that keeps the duplication the other classes are shedding. It is better for the path string to carry the index so that Find, Label and Click all understand it the same way. The Icons helper can keep walking the grid transform, because it collects the sprite of every child rather than resolving one path.

There is one behavioural subtlety. ClickDemon ran 0.25 seconds after clicking, while game.Click runs its own settle time, which probably differs; HellBattle's removed helper used 0.5. I need to check what game.Click actually runs. The demon-click test asserts whether a confirmation alert appears and then waits for a 7,2 request. Received presumably waits for the request, so a longer settle should not break it. But the assertion that no 7,2 was sent before Yes is pressed depends on the click not sending one by itself, and that stays true however long the test runs.

The "#n" index must be zero-based, matching GetChild. That is why pos - 1 stays in the expression. Open keeps its two checks after the harness call: that 7,1 was requested, and the wait for the todayTimes label to start with "Today". This is because Harness.Open probably only replaces the construct/enter/show sequence and does not wait for the module's first request. Count keeps StartsWith semantics, so "<- 7,4" still matches requests with a payload. The asked + 1 comparisons after clicking the reward button or confirming a refresh still hold.

These are test-only changes, so the real check is that every Ghost test passes as before. That covers the pick-demon confirm flow for both values of asks, the no-request case when the count is 10, the reward panel showing "500" in the first cell along with the spirit and cost labels, and the refresh flow bumping the 7,4 count by exactly one. The harness also needs its own test for "#n" resolution, including an out-of-range index, which should fail clearly instead of throwing deep inside Transform. That belongs with the harness change, which still needs a look.